PlayerSkinUI is hard to read because many of its locals have placeholder names like list, num, flag, item, component and transform. A reader has to trace every use to work out what a variable holds. Examples are the equip list built for InitModel, the minimum refine level in SetEnhance, the stale VFX ids collected during effect deduplication, and the played VFX id. The goal is to give these locals names that describe what they hold, with no change in behaviour. The class feeds character previews across the UI, so it is read often, and clearer names make later fixes less risky.

PlayerSkinUI builds and drives the character model in UI previews. Its method bodies lean on generic local names. One method builds the visibleEquip list passed to InitModel and calls it list. The three fashion setters each filter ids through Database.Cfgfashion.Get into another list. SetEnhance keeps the smallest m_level in num. The effect-playing path uses flag for "not already playing" and list for ids whose VFX has disappeared. Destroy loops over vfxName.Keys as item, and the shadow helpers call the Xft.EffectLayer component and the slot_hit transform simply component and transform.

None of this is a bug. The problem is that the names hide intent, and that matters most where the logic is subtle. In the deduplication loop, flag turns false when an existing VFX already carries saveName, and list collects keys to remove after enumeration. Reading that needs more effort than it should. The fix is to rename by role. The equip list becomes equips. Each filtered fashion list becomes fashionIds. The SetEnhance value becomes minLevel, which fits because it starts at int.MaxValue once there are at least 8 entries, keeps the smallest level, and otherwise stays 0. Then staleIds and isNew go in the dedup path, vfxId for both the Destroy loop variable and the result of vfxPlayer.Play, hitSlot for the slot transform, effectLayer for the component, and playing in the two IsPlaying overloads.

I'm sticking to renames only. I considered merging the three nearly identical fashion setters, which differ only in the element type and an int cast. I also considered replacing the accumulate-and-AND pattern in IsPlaying with a direct return. Both would change structure and make the change harder to check as behaviour-neutral, so those can come later if needed. Renaming the local transform to hitSlot also removes the confusion with the transform property that a MonoBehaviour-like class might have.

Scoping needs care. vfxId now shows up in Destroy's foreach and in the lambda inside the effect method, but those are different methods, so there is no clash. Inside the lambda, vfxId must not collide with any captured outer variable. The outer method uses saveName, isNew and staleIds, so it is fine. The loop index i and the locals iD, level and key stay as they are. In SetEnhance I need to check the code after the loop, which I haven't fully traced, and make sure every later read of the old num becomes minLevel. Missing one there would either fail to compile or, worse, pick up a same-named variable if one existed.

No other files need to change for this class, because all these names are method-local and nothing outside can see them. Public signatures such as IsPlaying, Play and Destroy keep their names and parameters. The same cleanup is happening in friend and marriage panel code. Those files are separate and don't affect this one.

For verification, the main check is that the project compiles and behaves exactly as before. Useful checks: a preview model still equips weapon and body through SetEquips. The fashion setters still drop ids with no config. The enhance minimum is still computed only when the list has 8 or more entries. Playing the same effect on the same slot twice creates one VFX, with stale ids removed first. Destroy still unloads every nonzero tracked id.